When a snippet is tested, the compiled code runs in a fresh instance that knows nothing of the caller's CYVIVEX environment. A workflow call dropped into a snippet therefore cannot reach that environment. The instance that gets created should receive the environment so such calls work.

Today Invoker.InvokeMethod finds NameSpace.ClassName.MethodName in the compiled assembly. For an instance method it makes the target with Activator.CreateInstance(type) and then invokes the method. The invoker holds no environment, so nothing can pass one to the new object. The generated test class, ObjectTest, will now declare a public CYVIVEXEnvironment Environment property, and code in TestObject (for example a workflow call) expects to find the caller's environment there. I can't use a constructor parameter, because user classes may not declare one and Activator.CreateInstance with a mismatched signature would throw.

Instead I give Invoker an Environment property. After creating the instance, I look up a property named Environment of type CYVIVEXEnvironment by reflection and set it only when it exists and can be written. Static methods have no target, so they are skipped. Classes without the property also keep working. The compiler side has to assign invoker.Environment from its m_environment. A test should check that a non-static class with a settable Environment receives the same object, and that a class lacking the property still runs.